The regression task-result code refers to the objective-variable column by the hard-coded name "Target" in many places: building validation and training result tables, collecting per-file target values, sorting by target, and stripping the column before writing normal and abnormal data. The teacher-data check and the teacher and validation result assembly do the same. Because the name is scattered as a literal, it can drift from the label name the rest of the regression pipeline uses, and then columns are not found. Every one of these places should use the same shared label name.

Right now this class writes the string "Target" every time it touches the objective column. When it builds the validation result table, it removes "ScoredLabel" and then adds "Target", "EgretScoredLabel" and a fresh "ScoredLabel", in that order. The merged training data goes through the same sequence. For each file in the list it reads "Target" into ltargetlist and later adds it back. Before splitting, it sorts the rows ascending by the index of "Target" and copies its values into _TrainTargetValue. Both normalData and abnormalData then remove "Target" before being written to temp CSV files and read back.

The problem is that a column name which the whole regression flow depends on lives as a bare literal in many spots, across at least two classes. The companion class checks that every teacher dataset contains the objective column and fails with Msg_DifferentColumn otherwise. It also copies that column from the teacher and validation training files into TeacherTrainingResultData and TeacherValidationResultData. If one site is renamed and another is not, GetColumnValue or GetColumnIndex ends up looking for a column that isn't there. In the sort, that probably means a bad index rather than a clear error.

I'm routing every one of these uses through DefineString.DEFAULT_REGRESSION_EXLABEL, the project's shared definition for the regression label. I considered a private constant in this class, but the companion class needs exactly the same name, so a local constant would just move the duplication somewhere else. Putting both classes on the shared definition gives a single source. I'm keeping the scope to the objective column. "ScoredLabel" and "EgretScoredLabel" stay as they are, and the order in which columns are added does not change. Downstream consumers that read columns by position should therefore see the same layout.

One thing I still need to check is the actual value of that shared definition. If it is not literally "Target", then user-supplied training CSVs and any previously saved result files whose header says "Target" will no longer pass the teacher-data column check, and their values won't be picked up. I need to confirm that the input format documented for users and the files the workspace produces agree with the shared name. I also need to search the rest of the project for leftover "Target" literals, for example in result display or export code that reads TeacherTrainingResultData, because a remaining literal there would break quietly.

The companion class changes in the same pass. Its teacher-data existence check, the two GetColumnValue calls on the teacher and validation files, and the two matching AddColumn calls all switch to the shared name. Otherwise this class would write the column under one name and the checker would look for another.

A test should confirm that the validation and merged training result tables contain the shared label column between the original data and EgretScoredLabel, with ScoredLabel last. It should also show that sorting by that column orders rows ascending and fills _TrainTargetValue to match. The normal and abnormal temp files written after the split should no longer contain the column. On the other side, teacher data missing the column should be rejected with Msg_DifferentColumn, and teacher data that includes it should be accepted.